The geometry-shapes module still converts between radians and degrees with its own short name for the conversion constant. Elsewhere in the project that job is being moved onto one shared constant, and the other local spellings are going away. This module needs to use the shared constant too, so that it keeps building and reads the same as the rest of the code. Angular dimension text, arrowhead directions and the rotation of dimension text must come out exactly as they do now. The comments that name the constant should be corrected to match.

In this module, angles come from helpers such as GetAngle, GetArcDirectionAtEnd and GetArcDirectionAtStart, and they are in radians. Wherever an angle is handed to something that expects degrees, the code divides it by dtr. That covers three places: RotateGeometry when it turns dimension text into place, CreateArrowGeometry for the two arrowheads on an angular dimension, and Format when it builds the dimension label, which ends in Chr(96). The half-arrow offset dL is also converted this way: it is turned from a length into an angle through the arc's StartRadius, then divided by dtr and halved. A comment above one RotateGeometry call explains the division by pointing to the 90 and 270 passed nearby, which shows dtr means "radians per degree".

The project is settling on RadCnvt as the single name for that factor. Other modules use their own spellings: DtoR in the chain-start drawing, ONEDEG in the character placement code, and D2R in the line-draw angle constraint. All of these are being switched to RadCnvt, so dtr here is the same kind of leftover. Once the old names are dropped, dtr probably won't resolve, and this module is the last holdout. Even if it did still compile, several names for one number invite someone to "fix" one of them and break the rest.

I could define dtr as an alias of RadCnvt, but that keeps the clutter this cleanup is meant to remove. The direct route is to rename every use in the angular and radius dimension paths. All three NPoints branches repeat the same arrow block, so the rename has to reach each of them, plus the label and the final text rotation. The one comment that mentions dtr by name should say RadCnvt so it stays accurate.

The key point is that the value and the direction of use must match. The line-draw code multiplies LineConstrainedAngle, which is in degrees, by RadCnvt to get radians. That means RadCnvt is also radians per degree, so dividing radians by it still yields degrees. I still want to confirm its definition to be sure dtr and RadCnvt are the same number. If they are not, the text rotation, the arrows and the printed angle would all shift together. Operator order is unchanged: dL is still divided by StartRadius before the conversion, and PI is still added before dividing in the start-arrow call.

Nothing else in the module's logic has to change. I will check that no other dtr use remains further down the module. The other renames in this cleanup, such as entType.Line becoming Feed and Arc becoming CWArc, are handled in their own files. I shouldn't assume this module has no old enum names, though, so a build will tell me whether anything else still references a removed name.

For testing, the angular dimension should be pinned down by behaviour, not by names. A dimension across a known angle, for example ninety degrees, should print the same value through dimFormat with the Chr(96) suffix. Its arrowheads should point along the arc tangents, pulled in by half the arrow length. The text should be centred and rotated as before. Running each NPoints case, plus the dimension that rotates its text about mTxt, and comparing the result to the current output gives a direct check that the rename changed nothing visible.